The byte-backed enums such as NGUIScriptHandler spell every member value with a redundant (byte) cast, and a few other spots carry similar needless casts. This is noise that makes the definitions harder to read. The values should read as plain integer literals, with every numeric value kept exactly the same.

NGUIScriptHandler is declared with byte as its underlying type, yet each member from OnClick at 0 through OnTooltip at 12 is written as (byte)N. In C#, the member initializer of an enum with an explicit underlying type already accepts an integer constant that fits that type. Every value here lies between 0 and 12, so the cast adds nothing and only clutters the file. I am dropping the casts and keeping each value and each hex comment exactly as they are. That way the members, their numbers and any serialized or networked byte values stay unchanged.

The same pattern shows up in NGUIScriptObject, CMD and CMD_SOURCE, so I am cleaning those up too. NGUIScriptObject has gaps, with CheckButton at 6, NGUITexture at 9 and GameObject at 10, and those gaps must stay. HexaFooter.PuzzleToWorld casts point.x and point.y to float before calling the float overload. I am removing those casts as well, which is probably fine if the fields are integers that convert implicitly, but I still need to check how they are declared. A test should pin each enum member to its numeric value.